The forbidden-process warning sometimes omits a detected program, so users aren't told everything they must close. A null process string in the case-insensitive name check can crash the check. When the screen-capture protection fails to apply, the logged error code is unreliable. Every detected process should be listed, nulls handled quietly, and the real Windows error reported.

Right now `namesOnly` is built by keeping only running names whose lowercase form is an exact key in `fpl.forbiddenProcesses`, then mapping them to display names. `allRunningProcesses` is probably already narrowed to suspicious matches earlier in the method, for example through `ContainsIgnoreCase`. If so, a match that is not an exact key is silently dropped by the `Where`, and the user never sees it. I'll remove the filter and map each name to its friendly display name when one exists, falling back to the raw process name otherwise. That way nothing detected disappears. I still need to confirm that the earlier filtering really restricts the list, because otherwise this would list every running process.

`ContainsIgnoreCase` throws on a null `source`, which can happen with a process name or window title. With a null-conditional call, the nullable comparison gives false, which is the answer I want.

For `SetWindowDisplayAffinity`, calling `GetLastError` through P/Invoke is unreliable because the runtime can overwrite the thread's last error between calls. `Marshal.GetLastWin32Error` is the supported route, but it only works if that import declares `SetLastError = true`, so I need to check the declaration. If nothing else uses the old `GetLastError` import, it can go.

A test should pin down null and mixed-case input for the name check, and show that a detected name without a known key keeps its own name.